The queue test suite carries its own copies of helpers that the connector and web server test suites also carry: saving and restoring settings.xml, fixing the application base folder's trailing separator, capturing console output, polling with a timeout, and the assembly-wide switch that runs tests one at a time. The copies have drifted apart. The queue rig also leaves the web server on the port shipped in settings.xml, so a run can collide with another service or test run. I want the queue tests to use the same program-folder and console handling as the other suites, on a free web port, with settings.xml still put back afterwards.

Today `QueueRig` does all of this itself. Its static constructor looks up the non-public `SetupInformationNoCopy` property by reflection and appends a separator to `ApplicationBase` when it has none. It skips this quietly if the property is missing. The constructor sets the current directory to the base directory and keeps the text of settings.xml in `settingsText`. It applies any requested element changes with the regex, then swaps `Console.Out` for a private `LockedWriter` and `Console.In` for an empty reader. Both the `catch` around building the core and `Dispose` write the saved settings back and restore the old console streams. The file also declares `[assembly: CollectionBehavior(DisableTestParallelization = true)]` and defines a `Wait.Until` poller. The connector tests have their own settings-saving folder class with a `FreeTcpPort`, and the web server tests have their own `ProgramFolder.Use`. Each suite also declares the parallelization attribute.

A shared `Shared.ProgramFolder` now covers this ground. Its constructor sets the current directory, remembers settings.xml, and moves `<Port>8022</Port>` to a free loopback port. `Dispose` is virtual and writes the original back, and the static `Use` fixes the application base. The shared file also carries the assembly attribute. xUnit allows only one `CollectionBehavior` per assembly, so the queue file's own declaration has to go or the build clashes. `Wait` is different: if I keep a local `Wait` class next to a shared one in the same project, the local one silently shadows the shared one in this file. I'm assuming the shared helpers, including `ConsoleCapture` and the poller, are compiled into this test project; that still needs a look in the project file.

So the rig becomes thin. The static constructor calls `ProgramFolder.Use()`. The constructor builds a `ProgramFolder` first, then applies the caller's settings on top of the file as it stands, reading and writing `ProgramFolder.SettingsPath`. `Text`, `Command` and the starting offset read from a `ConsoleCapture` built with an empty input. `Command` still replaces `Console.In` with the typed answers; the capture's dispose should put back whatever it saved at construction. Both the failure path and `Dispose` call `folder.Dispose()` and then `console.Dispose()`. I considered letting the rig subclass `ProgramFolder`, as the connector's `LinkFolder` now does. But the rig owns much more than the folder, so holding the pieces as fields reads better.

Ordering matters at a few edges. The settings overrides must be applied after the folder has moved the port and recorded the original. Otherwise the restore would bring back a half-edited file, or the overrides would be lost. A caller who passes "Port" in the dictionary now wins over the free port, which seems right. If building the core throws, the folder and console must still be undone before rethrowing, as they are today.

Two behaviours shift and I accept both. The queue tests now run their web server on a free port rather than the shipped one. The shared `Use` no longer tolerates a missing `SetupInformationNoCopy`; it would throw instead of skipping. The suites already run on the runtime that has the property, so a loud failure is better than wrong paths. I also drop `StringBuilder`/`Encoding` usage here; any now-unused `using` lines deserve a check.

For tests, the existing queue tests are the real check. They should pass unchanged, with `Command` output still sliced from the captured text. It's also worth pinning down that settings.xml is byte-for-byte the original after a rig is disposed, including when the core's construction throws. A rig given settings overrides should start with both the override and a port other than 8022.